When a duty starts, the map stays empty. None of the level's squads appear as units at their stations, and no incidents arrive by themselves as the duty runs. Each squad with a vehicle and a crew should be placed as a selectable unit when the duty begins. Incidents should also come in on their own, following the level's report weights and timings, so that a duty can actually be played.

The duty start sets timeLeft from the preference default, resets the time speed, sets dutyMode and hides the loaders. Nothing in that sequence creates units. The per-frame update advances timeLeft, runs the scenario conversations and counts down unlocalized calls, but it never produces an incident by itself. I am keeping the unit setup in a separate partial of GameManager, in createUnits. It wires the map press gesture, applies the report popularities and spawns a PoliceBase for each squad that has vehicles and members. The duty start only needs one call to it. I put that call right after dutyMode is set, before the loaders hide.

In the update, I call checkRandomReports next to checkConversation, so random incidents share the same game-time delta. createUnits unsubscribes selectPolice before it subscribes it again, and it attaches the gesture only once. That guards against stacked handlers if a duty restarts, though units from an earlier duty probably still need clearing; I should look at that. A test should check that only crewed squads with vehicles become units, each with one card, and that reports appear over time.